Code that uses two of the shared enums in ClsGlobal refers to member names these enums do not define, so it fails to compile or has to fall back to bare numbers. The enums should offer those names, each mapping to the value callers already expect, without changing any existing member.

The first enum currently stops at Olad, RRotbe and Sal_Tahsili (258 to 260). The code enum stops after entries such as _EzafeKar_Code = 135 and _P_1388 = 13880101. Callers probably need a zero or "none" value in each enum and names for two kinds of opinion record. In the code enum they also need an entry for 508. I am adding these as named members rather than making callers cast integers. The two opinion names are aliases that take their values from _FormAzKarOftadegi_NazarShora and _FormAzKarOftadegi_NazarMahalKhedmat. I still need to check that those members exist in this same enum. Defining the aliases by reference keeps them tied to those members if their values change.

Several new members share a value. _Type_TbPara, None, _NULL and Bedehi_Be_Sayer_Moredi_Az_Ghanon are all 0. VB allows duplicate enum values, but ToString and Enum.GetName can then return any of the equal names. Any code that turns these enums into text or parses them back needs a look. A zero member also becomes the value an uninitialised variable of that type shows by name. Tests should check each new member's numeric value, including that each alias equals its source member. They should also check that no existing member's value changes.